The apple scripts (AppleR, AppleS, Apple) spell their audio source field "mAuido", a typo that shows up in the Inspector and in any code that reads it. It should be spelled correctly and consistently everywhere, with apple sounds behaving exactly as they do now.

Each apple script declares a public AudioSource named mAuido. It fills it with GetComponent<AudioSource>() and plays clips through PlayOneShot. In AppleR, Awake plays luodi when the loaded level name starts with "Sence3". Start plays qiepingguo in other levels. A collision with the object named "dimian" plays the landing clip. The only problem is the misspelled identifier. I rename it to mAudio in every declaration and use, and change nothing else.

Renaming a public serialized field would normally drop any Inspector assignment. Here every script overwrites the field from GetComponent before using it, so no FormerlySerializedAs attribute is needed. I leave the clip fields (qiepingguo, luodi, luodo) untouched, because renaming them would lose their Inspector-assigned clips. Other scripts that still read mAuido need a look and must be updated, or the build breaks. To check, the project should compile, and each sound should still play in the same cases: in and outside Sence3, and on hitting dimian.